Documents of kinds M, R, 5 and N are kept in dokumenty_sp, but the app still treats them as warehouse documents. As a result, edits made in the document window, such as remarks on an MM issued from a WZ, are not saved correctly. These kinds should be handled as sales-side documents.

Right now SprawdzMagSp returns true whenever the kind contains any of a long list of letters, and that list includes M, R, 5 and N. A true result means callers go the CLDokumentMag route. Kinds whose rows really sit in dokumenty_sp then get looked up, saved or recalculated against the warehouse side. An MM created by WystawMM_Z_WZ is stored in dokumenty_sp with rodzaj 'M', so its remarks can't round-trip. I would rather fix the one classifier than add special cases in each caller, because every caller already depends on it. I also need to correct its doc comment: only Y remains as a stock-taking warehouse kind.

The N plus-document also moves, so the routing check JestProforma has to accept rodzaj N in dokumenty_sp alongside '6'. Other places that probably query dokumenty_mag directly for M, R, 5 or N still need a look. I'm not yet sure how ContainsAny treats multi-character kinds. A test should build an MM from a WZ, edit edUwagiM, save, and confirm the text lands in dokumenty_sp.uwagi.